The settings tests have a private helper that pumps messages until a condition holds or a timeout passes. The print-preview test in the protocol tests writes its own copy of that loop. Both should share one helper so waiting behaves the same everywhere.

EinstellungenTests has a private shared Warten. It loops until Bis() is true or Now passes Ende, and calls Application.DoEvents with a 20 ms sleep each time. ProtokolleTests has its own loop inside the PrintPreviewDialog callback. That loop runs while Seiten < 2 and Date.Now < Bis, calls Vorschau.Refresh and DoEvents, and sleeps 50 ms. I am moving Warten, unchanged, into Module Programm next to BeiDialog, where both test classes can reach it. Then the preview test can call Warten(Function() Seiten > 1, 10). Seiten > 1 is the same condition as not Seiten < 2. A module member needs no qualification, so the existing calls in EinstellungenTests should still resolve once the private copy is deleted.

The shared helper does not call Vorschau.Refresh. I need to check whether the preview renders its pages from DoEvents alone. If it does not, Seiten may never reach 2 within the ten seconds. The preview test should still see two pages before Vorschau.Close, and the settings round-trip test should pass unchanged.